Tidy up unclear names and needless casts in the core models and view models. In the voltage averaging, drop the roundabout array conversion and its vague name. Fix misspelled or awkward identifiers elsewhere too. Behaviour must stay the same, and the code should read more plainly.

In the voltage averaging, `filteredVoltages` is a deferred `Where` query over `_voltages`. The code then tries `as EnergyItem[]` before falling back to `ToArray()`. A `Where` result is never an `EnergyItem[]`, so that cast always yields null and only adds noise. The name `eitems` also says nothing about what the items are. I am calling `ToArray()` directly and naming the result `positiveVoltages`, since the filter keeps only values above zero. The existing comment about materializing once still holds, because `Any` and `Average` both read the same array. The behaviour when every reading is zero does not change: `Voltage` keeps its previous value, and the result is still rounded to zero decimals.

The same cleanup goes on in nearby code. The `exceute` parameter becomes `execute`, `state_` becomes `savedState`, and the about view model drops its `BaseAppClient` cast and the using it needed. That last part probably depends on `PersonalizationService` being reachable through the `AppClient` interface, so I should confirm the interface exposes it. A test should check that zero readings are left out of the average and that an all-zero set leaves `Voltage` unchanged.